The PlantaPress Measurement page class carries a redundant declaration of the centre-of-pressure control array, m_arrCopCtrls. Together with similar leftovers around the page classes, it gets in the way of a clean build. I want it removed so each member is declared once and the code stays maintainable.

Measurement is a partial class spread over several files. This part declares a private array of D2DVisualizationCtrlCop2Sensors, m_arrCopCtrls, right above the documented visibility property. I am tidying the partial page classes: duplicate and unused using directives, fields that are probably declared a second time in another part, and a duplicated Guid attribute. This field looks like the same kind of leftover. It is either declared again in another part of Measurement, which the compiler rejects as a duplicate member, or it is simply unused.

Before deleting it I need to search every part of Measurement for m_arrCopCtrls. If another declaration exists, that one stays and every use binds to it. If nothing refers to the name at all, the field can go entirely. I do not want a rename or a pragma, because they would hide the duplication rather than resolve it. Nothing else in this file needs to change. The test is that the project compiles and the COP controls still render.